AttributeValueMonitor mixes its shared-cache plumbing with its notifier behaviour: raising add/remove notifications, guarding against re-entrant actions, and keeping monitor messages. That makes the class hard to read and review. The notifier behaviour should live on its own, with nothing changing for callers.

AttributeValueMonitor derives from SharedProjectCache and implements IAttributeValueNotifier. It holds an actionStack of ActionEntry and a list of MonitorMessageDto. I plan to mark the class partial and put the notifier members in a second part of the same class in the same namespace. Those members are FindAttribute, ApplyAction, GetMonitorMessages and ClearMonitorMessages. The private fields, the constructor and the events stay in the main part. Those members probably exist in the main part today, so they have to leave it, or the build fails with duplicate members. Any usings that only they need can go with them. The main file also gains a `using App;`. It is unclear why, and I still need to check that this namespace resolves and is really used.

The behaviour has to stay exact. FindAttribute raises the remove event only for AttributeChangeKind.Remove and the add event for every other kind. ApplyAction logs a message and returns default when an equal entry is already on the stack, and pops in a finally block. Contains only works if ActionEntry has value equality, which I should confirm. GetMonitorMessages returns a copy. Tests should cover three things: a re-entrant call returns default and logs exactly one message, the stack is empty again after the function throws, and each kind reaches the right event.